The catalog entities still call their external mapping code "Quadero", but the code they carry now maps to Medisoft, and the data column is named that way too. Reading it through a "ma_quadero" column no longer fits the schema, so loading and change-history diffs can break. The property and the column it reads should use the Medisoft naming across the DataAccessV2 entities, while the user-facing audit label stays as it is.

Right now this entity keeps a private _Ma_Quadero string behind a public Ma_Quadero property, next to VietTat and Ma_lienthong. When the change log is built from _drChinh, it reads _drChinh["ma_quadero"] and compares that value with the field, using the label "Mã Quadero". The column that holds the external code is now probably named ma_medisoft, so indexing the DataRow by the old name would probably throw or stop matching. I'm renaming the field, the property and the column key together. Keeping Ma_Quadero and mapping it to a new column would leave a misleading name on the public API, and other catalog entities, such as the one with BHYT/TenBHYT and the one with MaKQ/TenKQ, get the same rename, so the naming stays the same across the layer.

I'm leaving the display label "Mã Quadero" unchanged, as the other entities do. The rename is a breaking API change, so every caller that sets or reads Ma_Quadero, and any SQL or stored procedure that fills these DataRows, has to be updated. I still need to check those against the whole project. A test should load a DataRow that has a ma_medisoft column, change Ma_Medisoft, and confirm that the diff string records the difference under the existing label.